Several local variables in the device-cache population code and the loop repeater text encoder have misspelled or misleading names, such as "deice", "cashedTag" and "mines". Rename them to read correctly so the code is easier to follow and search, without changing behaviour.

The loop that fills DeviceCache iterates each panel's loops and then each loop's devices. It names the device variable "deice", and that name is used for the address key and passed to the PanelDeviceSettings constructor. A second block looks up each sub-device's location with DeviceCache.TryGet into an out variable called "cashedTag" and sets InUse on it. Over in the LoopRepeaterTextEncoder static constructor, the lines split from the code page text end up in an array called "mines". None of these names match what they hold, which makes reading and grep-based searching harder.

I plan to rename them to device, cachedTag and lines, updating every use inside each scope. All three are locals, so nothing outside their blocks can refer to them, and no behaviour, signatures or cache keys change. I won't add a test. The only check needed is that the code still compiles and that each renamed identifier is replaced everywhere within its own scope.